Multiline text extracted from a PDF group comes out wrong. Inserted marker characters are written into the output, so "<BR />" markers show up as literal text or get mangled instead of becoming line breaks. A stray '<' near the end of the content can also throw. Extraction should produce clean text with correct line breaks.

In getPDFGroupMultilineContent, inserted characters are flagged by a width of Double.MinValue. The guard takes Math.Abs of the width before comparing it to Double.MinValue. Double.MinValue is the most negative double, so its absolute value is a large positive number, and the comparison is always unequal. Every marker character therefore enters the "real character" branch. There, Math.Abs(MinValue) is always greater than maxwidth, so the marker is appended whether or not ExtractShadowLikeText is set. The "<BR />" handling below is never reached for marker characters. The fix is to compare the raw width with Double.MinValue and drop the Math.Abs.

Once markers reach the "<BR />" check, that check reads ahead from i, probably up to i + 5 for the closing '>'. A '<' near the end of ContentAsStringBuilder would then index past the end. I check first that i + 5 < ContentLength, so the short-circuit stops any out-of-range access. A test should cover a snapshot with a "<BR />" marker that becomes CRLF, a marker tag that is dropped, and a marker '<' in the last few positions that does not throw.